Comments on the chart do not work end to end. Double-clicking a point should ask for a comment and place it above that point with an arrow to it. Dragging the text should move it while the arrow stays on its point. Dragging the arrowhead should move it to another sample and update the text. Right-click editing should change the wording or format. Saved comment files should be drawn again when files are reopened. Comments must stay tied to their sample when a file is shifted or the time units change. Loading a chart saved as XML should not leave later redraws going to the old pane.

SaveAnnotationComments already writes one comment file per data file, with the last three characters "DT0" replaced by "CT0". It reads each text object's Tag as the curve's Tag, the format and a delta, joined by dots. Nothing yet creates comments in that shape, lets the user move or edit them, or reads those files back. The mouse-down handler probably records the drag state (_isDragging, ObjType, ObjectIndex and the start positions), but nothing acts on it during a move. Its current end gives ZedGraph no sign that a comment drag has begun, so the same press can also zoom or pan. It has to return _isDragging.

The deeper problem is identity. A comment must point at the same sample however the chart is laid out, and curve X values change with MoveXOffset and with the time unit. So I key a comment on PointDelta: (X − first X of the curve) × TimeScale, in whole seconds. That needs TimeScale outside the drawing routine, so it becomes a class field that the routine sets again on each draw. Reloading also needs to know which data file each drawn pair of curves came from, so I keep a dtFile array, sized with the other per-file arrays and filled as each file is read. Storing a raw point index instead would break if sampling or the drawn range changed. Storing X would break when the file is moved.

A comment is two graph objects next to each other: the TextObj, then an ArrowObj whose Location starts at the text and whose Width and Height reach the point. Both use AxisXY2Scale when the curve is on Y2. When the text is dragged, its position and the arrow's tail follow the mouse, and the saved start width and height keep the head fixed. When the arrow is dragged, the head snaps to the sample of CurveIndex nearest the mouse in X. The text is then rebuilt and the delta in its Tag is replaced. CommentText builds the lines from the format bits: 1 for the comment, 2 for the value, 4 for the delta time. CommentOf recovers the comment line only when bit 1 is set. Otherwise it would mistake the value line for the comment.

There are several edge cases. The hover test uses ind > 0 because index 0 is probably the delta LineObj that follows the mouse. EditComment steps back one index when the hit is an arrow. It relies on MouseOverObject without a point, which returns the index kept from the last hover, because the menu click comes after the mouse has left. DeltaToIndex returns the first sample at or past the delta and falls back to the last sample. Splitting the Tag on "." assumes the curve Tag is a plain integer, since tag(0) goes through CInt into CurveList. That still needs a check. On reload, dtFile covers only checked files, so LoadCmtFile is looked up through CheckedIndices(l). The curve is taken as l*2 plus the series, which assumes a pressure and a temperature curve per file. Text x and y come back scaled into the current axis ranges.

Separately, after ReadMasterPane succeeds, myPane still refers to the old pane. I reassign it to zgControl.GraphPane so later redraws land on the pane that was loaded.

Tests should write small .DT0 files through the helpers and check several things. A comment's saved delta stays the same after the file is shifted or the time units change. Saving and then reloading puts each arrow back on the same sample. Dragging an arrow updates both the text and the delta in the Tag. Editing changes the format but keeps the delta. The tests share forms and settings, so they run serially.